The integration tests for the agent-facing pages check too little. The launch and game-result pages return URLs whose x value can contain a '+'. The tests only match the URL's shape, so they would still pass if that '+' reached the browser as a space. Several other behaviours are also untested: the login time in the in-game replies, refusal of stale timestamps and of a mismatched dc or parent on the kick pages, the start/end time filters on the game-result queries, and free-game records. I want all of these covered so that regressions are caught.

Right now the query-game-result test only checks that the returned URL matches `x=.+&dc=dh`. The token tests only check the URL prefix and suffix. The in-game test checks game type, IP and cash but not the login time. The kick test only covers the successful path. The report and game-result tests never send an old `ts`. Tr_GameResult and Tr_QueryGameJsonResult are only queried over a wide three-day window, so the boundaries of starttime and endtime are never tested.

The '+' problem is the main gap. x is base64, so some timestamps produce a '+' in it. If a page puts that into a query string unescaped, whoever reads the URL gets a space. The regex passes either way. The GameLogForPeople test already searches backwards from `Site.Now` for a ts whose x contains a '+'. I will move that search into a shared `Site.WithPlus`. Then I will add `Site.AssertCarriesX`, which reads the URL with `HttpUtility.ParseQueryString` and compares the result to `Site.X` for the same request. Every page that returns an x-bearing URL gets this check: Se_QueryGameResult, Tr_QueryGameResult, Se_token and Tr_GetToken here, and EnterGame and KingRankDemo elsewhere.

I decode the URL rather than assert that it contains "%2B". That way the test does not depend on how the page chooses to escape; it only requires that a normal URL reader recovers the exact x. Searching ts downwards from now should keep the request fresh, as long as a '+' turns up within a few steps. That matters because these requests carry a ts and a stale one is refused. I also pin that refusal: a ts of `Site.Now - 31` should give status "9005" on Tr_Report and Tr_GameResult.

For the time windows, a `Site.TimeOf` helper reads the stored time of the 'lose' row and moves it back one second. A window from today 00:00:00 up to that time drops the lose row but keeps the fish row, which is a minute older. So gTypes 0 gives only "fish" and gTypes 1 (slot) gives nothing. A window from yesterday 23:59:59 to now gives "lose" and "fish" and leaves out yesterday's 'win'. Tr_QueryGameJsonResult gets the same two narrow checks by OpUID, and the wider one filtered by uid p1. I also assert that the fish row's GameDate is the same whether it comes from the all-modes query or the single-mode one.

For the kick pages, I send a wrong dc (dc2 for agent1), an unknown dc "nope", and an unknown parent. Each should return an empty body and queue nothing: the Seam_OutUser count for kick3 stays "0" and Se_OutUsers stays at "2". An unknown uid on Se_QueryGameResult should also return empty. Both in-game replies should carry the login time "2020-01-05 13:30:00". That presumably comes from the seeded data and still needs a look in data.sql.

Free games need their own fixture. Setup should create a `free{Today}` table and insert one row for user 201 with Mode 3 and Type 5. Querying Tr_QueryGameJsonResult on dc2 for agent2/q1 should then show ModeName "Free" with Rwards 5. The GameLogForPeople test should switch to the shared helpers, and the other page tests pick up the same stale-ts and wrong-dc checks.